The work-order planning view model no longer builds cleanly. It imports the planned-maintenance `Enumerations` as a namespace, but it now appears to be a type holding nested enums. The file should compile again, reach those enum names unqualified as before, and drop imports it no longer needs.

Today the file pulls in `EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations` with an ordinary namespace using. It also imports `EvraTo.Framework.Common.View.ViewModelAssociation`, which looks unused here. Sibling view models are moving to `using static` on the same `Enumerations`, and on the Common module's `Enumerations` too. So `Enumerations` is probably a static class with nested enums now, and a namespace import of it no longer resolves. Switching to `using static` brings the nested enum types into scope without touching every usage site. Fully qualifying each reference would also work, but it is noisier.

The risk with `using static` is name collisions. Nested enums such as `JobType` or `ScheduleJobIntervalType` can clash with same-named enums in `DataServices.Shared.Enumerations.*`. Other files fix this with aliases, so I still need to check whether this file hits any ambiguity. I will also confirm that nothing here uses `ViewModelAssociation` before dropping it. Behaviour should not change, so a clean build with no ambiguity errors is the main thing to verify.